The power-calculation validation results for the DC link speak several dialects. The group calculation, the total-power validation and the paraxial calculation each report success and failure under their own names. The paraxial calculation's outcomes also do not obviously match what the group calculation checks for, so it is hard to tell which failures actually stop a calculation. Callers should get one small, consistent set of outcomes: not applicable, ok, a total-calculation error, a paraxial error, and the three negative-power cases. The calculation-method names should also say which rating they mean. Behaviour should otherwise stay the same.

Today the group calculation returns NoLoadsOrNoMotors when there are no per-axis power data or the power values are not complete. It returns AdditionalPowerIsInvalid when a Total group carries invalid additional powers, and ParaxialCalculationNotPossible when the paraxial step yields nothing and reports ParaxialCalculationNotPossible. The total validation uses NoError plus three descriptive names for negative continuous power, negative max power, or both. The paraxial calculation uses yet another vocabulary: Failed, NotParaxialCalculable and Successful. The group calculation compares the paraxial outcome against ParaxialCalculationNotPossible, while the paraxial side returns NotParaxialCalculable. Those names do not line up on their face, and that is exactly the sort of thing that makes this enum hard to reason about.

I am collapsing the vocabulary by meaning. Irrelevant means there is nothing to calculate. Ok means success everywhere, replacing both NoError and Successful. TotalError covers invalid additional powers and the paraxial calculation's generic failures. ParaxialError means no selected axes are usable. TotalContAndMaxError, TotalContError and TotalMaxError are the negative-power cases. On the method side, Total becomes TotalPowerRating. In the helper, the former Union and Intersect cases become TotalPowerRating and ParaxialRating, so the method names describe the rating and not the set operation. I could have kept the old names and added aliases, but that would leave two spellings for every outcome. A clean rename lets the compiler find every user.

I need to read the edge cases carefully. The paraxial calculation returns TotalError when the data are not paraxially calculable or the selected-axes lookup fails. It returns ParaxialError only when the lookup succeeds but yields no axes. The group calculation stops only on a null result paired with ParaxialError. Per its own comment, any other null outcome counts as zero power for the group. So the no-axes case stops the calculation, and the other two failures fall through to the zero sum. I should confirm that this matches what the previous comparison actually did rather than assume it. The check on additional powers still runs only for TotalPowerRating groups, and the first failing group still ends the whole loop. In the negative-power check, both failing together still takes precedence over either one alone. The paraxial PowerData still counts as valid only when the outcome equals the success value, which is now Ok.

The same naming cleanup reaches other enums too. LineModuleType.NotDefined and LineModule.None become Irrelevant, and the None fallbacks for StandardSupplySystem and CoolingMethod become UNKNOWN. Every switch, comparison, mapping to the database enum, UI message lookup and serialized value that uses the old members needs a look. Persisted integers are probably fine only if the member order is unchanged, and that is worth checking.

Tests should pin down each outcome. Empty power data should give Irrelevant. A TotalPowerRating group with an invalid additional power should give TotalError and a null result. Both sums negative should give TotalContAndMaxError, and each alone should give its own code. Paraxial input with no usable axes should give ParaxialError and stop the calculation. A normal run should give Ok with the PowerData marked valid.